Users can see labels and read objects at a label, but they cannot make a label from the tool. The existing test has to call the raw version-control server to create one. Users need a way to label the project's objects as they are now, with a name and a comment, so that this state can be read back later. The grid should also be able to read its objects at a chosen label instead of always at the latest version.

The connector exposes VersionControlServer and already reads history with GetChangesets and GetHistoryItem. It also lists labels through GetAllLabels. It has no method that creates a label, so callers have to reach into VersionControlServer.CreateLabel with its awkward signature. I'm adding CreateLabel(name, comment, projectPath) to the connector. It builds a VersionControlLabel owned by AuthorizedUser, with projectPath as its scope, and labels a full-recursion ItemSpec at VersionSpec.Latest using LabelChildOption.Replace. Replace means that labelling again under the same name moves the label instead of piling up items. I take the path as a parameter rather than using ProjectPath because ProjectPath is null when no client is connected, and tests need an arbitrary folder.

I'm also adding a settable WorkingVersionSpec, where null means latest. The grid code probably needs to honor it when it fetches objects, and I still need to check that. The old label test has to switch to the new call. A new test should check in one version, label it, and check in a second version. It should then assert two things: the label is listed with its comment, and reading the file at LabelVersionSpec returns the first version's content. That proves the label captured the state at the time it was made.